When the game clock backtracks to a moment that exactly matches a recorded snapshot's timestamp, the backtrack managers skip that snapshot and restore nothing. Rewinding should restore the state recorded at that instant, so objects land where they were then. This should be consistent across every manager.

Right now PopAndSet pops every snapshot stamped after GameClock.BacktrackNow onto the Trash list. It then applies the top remaining entry only if its TimeStamp is strictly less than BacktrackNow. A snapshot stamped exactly at BacktrackNow therefore fails the check. If something was popped, the last dropped node is applied as the fallback instead of the exact match. If nothing was popped, nothing is written. The doc comment even describes this gap. An exact match is the most accurate state to restore, so the comparison should be less-than-or-equal, and the summary comment should drop the exception.

The same strict comparison appears in every clock manager's PopAndSet, so all of them need the same switch, along with their comments that say "strictly older" or "not re-applied when equal". Otherwise the objects would rewind inconsistently. Tests should cover three cases. When the top stamp equals BacktrackNow and nothing is popped, it is applied and stays on the stack. When newer entries are popped down to an equal-stamped one, that one wins over the fallback. Strictly older and empty-stack behaviour stays as before.